Two problems in the data adapter helpers. First, the convenience update methods that take only a table (for job time events, job types and job type/skill type relations) never release the adapter or its database connection, so repeated saves tie up connections. Second, when a job type/skill type relation row is edited so that its job type or skill type changes, saving leaves the old relation in the table and adds or updates the new one, which duplicates data. Connections should be released after each save, and a key change should replace the old relation.

The table-only overloads, for example the one that calls Get_tblCCS_JobTypeAdapter() and then Update_tblCCS_JobType(table, adapter), build an adapter, run the update and return without disposing anything. The factory probably creates its own SqlConnection and attaches it to the select command, and probably to the insert, update and delete commands as well. Nothing releases that connection, so it is only cleaned up when the garbage collector gets to it, and under load the pool can run dry. The overloads that take a connection and a transaction are a different case: the caller owns those objects, so they have to stay as they are.

For disposal I want the smallest fix that fits the existing shape. I'll wrap the call in two using blocks, one on adapter.SelectCommand.Connection and one on the adapter, and the call itself stays unchanged. The adapter is disposed first and the connection after it. Disposing the adapter does not close the connection, which is why the connection needs its own using block. I'm reading the connection from the select command because the adapter has no connection property of its own. I'm assuming the other commands share that same connection, and I still need to confirm this in each Get_…Adapter method. I'm not changing the factories to hand back the connection separately, because that would touch every caller of the factory methods.

The relation table has a composite key of JobTypeID and SkillTypeID. Its update command is an upsert on the current values: if a row with the new key exists it sets SkillLevel, otherwise it inserts one. It never looks at the row's original key. So if a user moves a relation to a different skill type, the row with the old key stays in the table and a new row appears. The fix is to add a delete before the upsert that removes the row matching the original key. That needs two more parameters, @Original_JobTypeID and @Original_SkillTypeID, mapped to the same source columns but with SourceVersion set to DataRowVersion.Original.

The delete must not fire when the key has not changed. Otherwise it would remove the row, and the upsert would then insert it again, which is wasteful and could cause trouble with triggers or foreign keys. I guard it with AND NOT (JobTypeID = @JobTypeID AND SkillTypeID = @SkillTypeID), so it only runs when the key has actually changed. If the new key already exists, the old row is deleted and the upsert updates the existing row's SkillLevel, which merges the two rows. I think that is the right result. Added rows go through the insert command and deleted rows through the delete command, so this change only affects modified rows.

There is no need to adjust the insert or delete commands. The delete command matches on @JobTypeID and @SkillTypeID with the default version, and the adapter reads those from the original values for deleted rows. That is worth a quick check, but it is existing behaviour and I'm not changing it.

Tests should cover four things. A modified relation whose key changed should leave exactly one row, holding the new key and the new SkillLevel. A modified row whose key is unchanged should update SkillLevel in place. A key change onto a pair that already exists should merge into one row. Finally, calling the table-only overloads many times in a row should not exhaust the connection pool, and the connection should be closed once each call returns.